Automatic stops and takes for open positions are placed on the wrong side of the price. For a long position the stop-limit, take-profit, linked-order and combined prices come out as if the position were short, and the reverse for shorts. Orders for instruments with no known class code are sent without one. When existing orders are reloaded, a match found for one order carries over to every order after it. Cancellation also bypasses the class's usual cancel path. Protective orders must sit on the correct side for each position's direction, or they fail to protect.

In the stop-management loop, each order type (stop-limit, take-profit, take-plus-stop, linked order, and take-profit with limit order) gets its prices from SPrice.GetStopLimitePrices, GetTakeProfitPrices or GetLinkedOrderPrices. The direction argument is currently `(positionModel.Count < 0) ? cfg.Buy : cfg.Sell`. Judging by the call sites, that argument describes the position's own side, with the SPrice helpers offsetting the prices to match. The order actually sent uses the closing operation, `(positionModel.Count < 0) ? 'B' : 'S'` in SendStop. Passing the closing side into the price helpers is what mirrors the prices: a long position gets a stop above the entry and a take below it.

The fix is to pass the position's own side to every price helper: `Count > 0` gives cfg.Buy, otherwise cfg.Sell. I am changing the helper arguments rather than flipping the arithmetic inside SPrice. Those helpers are probably shared with other callers, and the call site is where the mismatch comes from. The send calls stay as they are, because closing a long still means selling. A position with Count of zero maps to Sell both before and after this change. It probably never reaches this path with an open position, but that is worth confirming. Every branch needs the same change, including the stoplist[j].CurrentPrice fallback path where PriceDeal is filled from GetLastPrice. Otherwise some order types would still come out mirrored.

In that same branch, the code calls `mainWindow._dataProvider.GetClasscode(stoplist[j].Seccode)` when ClassCode is null but throws the result away. The stop is then sent with a null class code. I will assign the result back to stoplist[j].ClassCode so the send and later cycles both use it.

In Load(), the flags b and c are declared once before the loops over StopLossOrderList and TakeOrderList. They are set when a matching TID turns up in StopOrderList or OrderList, and are never reset. After the first match, every later entry looks matched too, so whatever Load does with unmatched entries is probably skipped for all of them. I will declare each flag inside its outer loop so it starts false for every order. The second loop never needed c outside its body, so c moves in there as well.

The cancel loop calls TransQuikItems_0.CancelOrder directly with a class code looked up on the spot. I would rather route it through CancelOrder(list[j]) so cancellation follows one path. Before relying on that, I still need to check that this overload picks the same terminal and class code.

Alongside this, the display string for cfg.TakeProfitLimitOrder changes to "Тейк-профит(Лимит. заявка)". TypeStop is compared against these strings, so saved or selected values using the old label probably need a look. Tests should cover a long and a short position for each stop type and check that the stop sits below entry for a long and above it for a short, with takes on the opposite side. They should also check that the sent operation is still 'S' for a long and 'B' for a short. A null ClassCode should get filled in. Load should flag only the orders without a match when they come after a matched one.